Moving a column from lstColumns into lstColumnGroup on the sales dump analysis page does not rebind the group list properly. That list was first bound to controlname and controlid, but the rebuilt table uses a different value column. Moved columns should show up with correct text and values.

When a column is moved, the handler removes the selected item from lstColumns and adds it to lstColumnGroup. It then builds a fresh DataTable from every item in lstColumnGroup and rebinds it. The table's columns are named ControlName and Parameter. The existing comment explains the problem: binding reuses the text and value field names set at load, which are controlname and controlid. A lookup for controlid therefore finds no Parameter column. ControlName only works because the lookup ignores case when the match is unambiguous.

The simplest fix is to name the second column controlid so it matches the bound value field. I could instead change the DataValueField before each rebind, but that would spread the binding setup across two places. I'll also correct the comment. A test should move an item and check that lstColumnGroup binds without error and that each item keeps its text and value.